When a chest is opened, the coins, key and heart it throws out do not reliably settle on the floor. Some stay inside the chest or hang in the air stacked on one another. The loot should land and rest on the floor around the chest so the player can see it and pick it up.

The existing test opens the gold chest and counts the clones spawned within 1.5 units of it. It expects between 15 and 30 coins, exactly one key and exactly one heart. It checks how near they are to the chest and how many there are, but not their height. So loot left inside the chest or perched on other loot in the air still passes. The spawning code elsewhere probably places items at or above the chest and relies on physics to sort them out. It likely fails because the items collide with the chest's own collider or with each other.

The fix goes in the chest-opening and loot-spawning code. The items need to leave the chest's volume and come to rest on the floor, not on each other. That code still needs a look to see whether it is a collision-layer issue or how the items are launched. The test should pin down that every coin, key and heart near the gold chest ends up at a y of -0.95 to two decimal places, taken as the floor resting height. Checking that exact height rules out both failures at once: loot stuck inside the chest and loot stacked in the air.